The helper method that turns the bokecc.com "video_src" fragment into a usable URL has an unclear name, GetXFQMW, which says nothing about what it does. It should have a descriptive name so the bokecc download paths are easier to read and maintain.

In two places in this file, the bokecc.com branch takes everything from two characters past the start of the last "\" rel=\"video_src" marker. It then passes that substring to helper.GetXFQMW to get the final address. One place works on jxd and the other on strUri. The name GetXFQMW gives no hint that the call decodes the URL, so a reader has to open the helper to follow either branch. I'm renaming it GetDecodedUrl, because that says what the callers rely on.

This is a pure rename. The substring logic and the bokecc.com checks stay as they are. The method itself is defined on the helper class elsewhere, so I need to rename it there too. I also need to look for any other callers in the project, or the build breaks. A build that compiles is the main check. If a test exists for the decoding, it should keep passing unchanged under the new name.